The RAW converter window cannot be relied on to open under Mono. The failure seems to happen while the form builds its controls, so a RAW image can never be added, previewed or converted to a TIFF frame there. The window should open and work the same way on Mono as on .NET. Its controls should keep the settings they have now: the ranges, starting values, positions, tab order, and the hidden second-green slider. Nothing visible should change for users. This matters because RAW-to-TIFF conversion needs to work, and be testable, on both runtimes.

Today the designer initialisation of RAWConverter sets up each white-balance NumericUpDown (UD_rgb_g2 and its siblings) before the TrackBars TB_rgb_r, TB_rgb_g, TB_rgb_b and TB_rgb_g2. Those trackbars get a Minimum of 100, a Maximum of 500 and a Value of 100. The brightness pair is in the same order: ud_b gets its Value of 5 before tb_b is configured. Until a TrackBar's own block runs, it still has the framework's default range.

My reading is that the up-downs and trackbars are coupled through change handlers, so that setting one pushes a value into the other. That probably happens in code-behind I still need to confirm. If so, assigning the up-down's Value during initialisation can drive the matching trackbar to something like 100 while its Maximum is still the default. That is out of range and throws, and the form never finishes constructing. .NET may tolerate this because of how it defers events inside BeginInit/EndInit. Mono apparently raises the events at once, which would explain why the window only fails there.

I see two other fixes. One is guarding every handler with an "initialising" flag. The other is wrapping the assignments in try/catch. Both touch behaviour code and hide real range errors later. The smallest change that cannot alter behaviour is to reorder the designer property blocks. Each trackbar gets its range and Value before the up-down that feeds it, and tb_b comes before ud_b. Every property keeps the value it has now, including locations, sizes, tab indices (141–144, 157, 158), LargeChange and TB_rgb_g2.Visible = False. Only the order changes, so the form looks and tabs the same on .NET. The designer may rewrite this order if someone edits the form again, which is worth keeping in mind, but the generated code stays valid either way.

Some edge cases need care. TB_rgb_g2 stays hidden but is still configured first, because its up-down is set up after the four trackbars. For the brightness pair, tb_b's Value of 5 must already be within its range when ud_b writes into it. I keep tb_b's own block unchanged and only move ud_b after it. I have not moved Label11 or the other controls, since nothing suggests they have this coupling.

Other things need changing alongside this for the form to be usable under Mono. The RowsRemoved handlers in RAWConverter and MainWindow should ignore events with a RowCount of 0, which Mono raises for Rows.Clear() on an empty grid. The test harness's message pump should report exceptions from DoEvents instead of dying. ClearRows should remove rows one at a time. MainWindow's thumbnail path should be built with Path.Combine, and a missing thumbnail should not throw. These belong with this work but are separate from the reorder.

A test should open the form through My.Forms.RAWConverter, show it, clear it, start a new sequence and add a headerless RAW file that the decoder recognises. It should check that the row reads "NO, NEED CONVERSION", wait for the preview timer to stop, and press Convert. It should then wait for the status "Encoded" and check three things about the output: it is in the source folder, its name starts with "_DALRITEC_", and it has a TIFF header in either byte order. Just getting that far proves the form constructs under Mono.